When the camera manager named for a hotspot can't be found in the scene, the hotspot throws a null reference error every frame. In that case it should leave the hotspot unchanged and keep working quietly, with no tip shown on hover or click, instead of spamming errors.

Start looks up cameraManagerName with GameObject.Find and only assigns mCameraManager if the object exists, so mCameraManager can legitimately stay null. The comment there already promises that OnHover and OnClick simply show no tip in that case. LateUpdate, however, dereferences mCameraManager.mCurrentCamera immediately to compute the distance and orient the hotspot, so a missing manager throws on every frame. The fix is an early return at the top of LateUpdate when mCameraManager is null, leaving transform and scale exactly as they are, and updating the Start comment to describe this.

I could instead disable the component in Start, but that would probably also stop OnHover and OnClick from running, which the existing comment says should still happen. Note that mCurrentCamera itself being null is a separate case this guard does not cover. A test should place a hotspot with a nonexistent manager name, run a few frames, and check that no exception is raised and that the position, rotation and scale stay unchanged.